Seven menu button views each keep their own copy of the same hover-restore logic. Each one saves the text colour and sprite on pointer enter and puts them back on exit. I want one shared place for this, so all the buttons behave alike and later fixes only need to be made once.

Right now CoinSettingBtnView keeps two fields, m_color and m_sprite. OnPointerEnter fills them from the child Text's colour and the Image's sprite, then sets the text black and loads the blue sprite from Resources. OnPointerExit writes both back. The same pair of fields and the same capture and restore appear in MachineTestingBtnView, BtnFunText, PasswordSettingBtnView, AccountingIPBtnUseSystemView, SettingTestListMenuBtnView and FunctionSettingBtnView. The only differences are small, such as the fully qualified UnityEngine.UI names or a local Text variable.

I'll add a small struct that captures the colour and sprite from any Component and can put them back. Each view then holds one field of that type. I'm moving only the save and restore into it, not the highlight itself. That part stays in each view, so the behaviour is unchanged. Being a struct, the field is default-initialised, so an exit without a prior enter writes a default colour and a null sprite, just as the old fields did. A test should check that after an enter and then an exit, the original colour and sprite are back in every view.